This macOS source file imports several Selvotia namespaces it no longer uses (Plugins, Terminal, Forms, Util, Communication, RemoteCliClients), and the DNS lookup spells out a fully qualified type name. The file should import only what it needs, read cleanly, and behave exactly as before.

The file imports Selvotia.Plugins, Selvotia.Terminal, Selvotia.Forms, Selvotia.Util, Selvotia.Communication and Selvotia.RemoteCliClients. I believe none of their types are used here any more. Other files are dropping similar imports, so some of these namespaces are probably shrinking or being reorganised. Stale imports hide what the file really depends on, and they break the build if a namespace goes away. I'll remove those six and keep Selvotia.Application, Core, TerminalEmulator, Travis.IO and AppKit.

The host check calls GEnv.Platform.OS.ResolveDns(h) and stores the result in a System.Net.IPAddress[]. I'll shorten that to IPAddress[]. This only compiles if System.Net is in scope somewhere in the file. I still need to confirm that, or add the import. Dropping an import could also leave a name unresolved, make it ambiguous, or lose an extension method, so the macOS project has to build cleanly. The behaviour must stay the same: the check returns true only when the result is non-null with at least one address, and its existing exception handler stays as it is.